In the card collection screen, the filter buttons that open a popup of options, such as the wild/prestige button and the card-set button, do not reliably show their choices. The popup can open with no options listed, so players cannot tick or untick Wild, Prestige, Regular or a card set to narrow what the collection shows. Each popup should always list its options, and toggling one should re-filter the visible cards. This matters because these filters are the main way to browse a large collection, and the fault is easy to miss without an automated check.

Today, each of the three methods that fill the filter popup finds its list with `popupPanel.GetComponentInChildren<XScrollList>()` and guards the result with `XDebug.Verify`. In Unity, the parameterless `GetComponentInChildren` skips inactive objects. The popup is probably still inactive when these methods run, since it gets filled before it is shown. In that case the lookup returns null, the Verify fails and logs an error, and nothing is put into the list. The popup then opens empty.

The smallest fix is to pass `true`, which makes the lookup include inactive children, at all three call sites. The code suggests other options, such as activating the panel before the lookup, or keeping the scroll list as a serialized reference. Activating first would change when the panel becomes visible and could cause a flicker or other side effects. A serialized reference would mean prefab edits. The include-inactive overload keeps the behaviour the same in every case where the lookup already works. All three sites share the same pattern, so fixing only one would leave the other popups broken.

The test should drive the real UI path. It opens the cards menu from the main menu and waits until the collection is loaded and has no pending filter operation. It then clicks `filterPrestigeWild` and checks that the popup is active and that its list labels are exactly Wild, Prestige and Regular. It unticks Regular with a left-click `PointerEventData`, which needs the EventSystems import, waits until fewer cards are shown, and then checks that `FilterRegularCards` is false. Next it clicks `filterSet`, expects only "Core Set", unticks it, and expects zero cards and `CardSet.Core` missing from `FilterSet`. Finally, `StandAloneClient.AssertNoErrors` catches any Verify failure logged along the way.